Across the Infostore and security code, many getters and methods put a value into a local variable and return it on the very next line. The pattern adds noise and hides simple logic. The codebase should return these values directly, with no change in behaviour.

In this file, four property getters each declare a typed local, set it to null or to a zero-valued CopyModes cast, and return it straight away. The same habit appears elsewhere: in the infoObjects collection code, in AbstractSchedulableObject's overrides that copy a base property into a local named "a", in the logon path, and in the query helpers. None of these locals is used anywhere else in its body, so each pair of lines can become a single return of the expression.

One detail matters. In the null stubs, the typed local is what tells the compiler the null's type. A bare `return null` still compiles here because the property's declared type is the target. The double cast on ProcessingInfo is odd, but I keep it as is so nothing about conversions changes.

There is nothing new to test beyond confirming that the build succeeds and the existing tests still pass. The getters should still return null, zero or the base values exactly as before.